The MicroCharts Area sample's code-behind hand-declares fields for its named XAML elements, and these probably clash with or duplicate the fields the XAML build generates. It also imports a Charting namespace it doesn't need. The sample should compile cleanly and rely only on the generated wiring.

MainControl in the MicroCharts Area sample is a partial class. It declares microChartsTypeAreaUC, chart, series, scaleComboBox and optionsComboBox itself, and wraps them in a pragma that suppresses warning 0169. The comment says InitializeComponent fills these fields. If the markup compiler already emits the same named fields in the generated partial, these declarations are duplicates and probably cause definition conflicts. The pragma also points to them being dead as written. I'll delete the block and the pragma with it, and drop the unused QuaneniaSoftware.Windows.Controls.Charting using. The MicroCharts using stays because the static provider still refers to MicroXYSeriesLineKind.

The Bar sample has the same pattern, so it gets the same cleanup. Other samples are moving event wiring into their InitializeComponent. Before I rely on the generated code, I still need to check that it actually declares every named element this file uses, chart and series included. The test is simple: the project builds, and the Area sample loads with its scale and options combo boxes still working.